Several game-loop tests stop being reliable once the shop's sub screens are fully in place. They settle the game for only a few frames before driving it, and the month-end test assumes the monthly sales report is on top right after the month closes. Now the month's notices can open over the report and take the keys first. The tests should give the game enough time to settle, and the month-end test should dismiss any notices before it pages through the report. That way the tests check the clock, floors, racks and reports rather than timing luck.

Each of these tests calls Start and then Frames(game, 5) before poking the save data or pressing keys. With the sub screens and their start-up work now in place, five frames is probably too few for the game form to finish opening. Keys pressed that early, such as UpArrow for the floor or LeftArrow for the stock list, may be eaten or ignored. I am raising the warm-up to 30 frames in every test that used 5. That is simpler than hunting for a ready flag the form may not expose, and 30 frames costs nothing in a test.

The month-end test is the more delicate one. After the clock rolls over, it checks that the page is 0 and then steps through pages 1 to 3. The month end now also pushes notices, which are SubForms, on top of the report, and the report's page keys would not reach it while a notice sits above it. I keep the page-0 assertion right after the month closes, because the report starts at its first page whatever lies above it. Then I loop while FormManager's top form is a SubForm, pressing Return and F2 in turn, since some notices close on confirm and others on the back key. The loop is capped at 20 presses so a form that never closes cannot hang the test. After that I assert page 0 again, to pin down that closing the notices did not move the report.

The open question is whether the report itself is a SubForm. If it is, the loop would try to close it too. I still need to check that form's type. If that turns out to matter, the loop's condition has to exclude the report.